On the OP billing page, picking an existing bill from the bill search does nothing. The bill number, date, bill type, patient, customer, line items and totals all stay as they were. Staff need to reopen a saved bill to check or reprint it, so selecting one should fill the page with that bill's header and lines. The gross, discount and net totals should use the hospital's decimal setting. For a credit bill the net should go to the credit amount, and for a cash bill to patient pay. A serial number that matches no bill should leave the page alone. The settlement fields should stay disabled until a patient or bill is loaded.

The page already loads patients and ends that path by running the client-side patient() script. It has nothing that takes a bill serial number and turns it into a filled-in page. The search flow probably posts the chosen serial number back in hidrpcslno and expects a server handler on the search button. It probably also expects a routine that shows a saved bill and one that disables the cash and patient-pay settlement inputs. I want all three on the page class, and I still need to check that the markup and Page_Load wire up these exact names.

For loading, I fetch the header with OPBillBLL.GetBill and return early if no row comes back. That way an unknown serial number leaves the page as it was and does not half-clear it. From the header I set:
- the bill number
- the date, formatted as dd/MM/yyyy with the invariant culture
- the bill type in ddlBill
- the patient number, into both the visible field and hdptno
- hidPtId, set to the passed id if there is one, otherwise the patient number

Only a credit bill (type "R") fills the customer name and hidCustCode. The lines from OPBillBLL.GetBillLines bind straight to RptProcedReq. I still need to confirm that both BLL methods exist and return the columns I read.

I could read stored totals off the header, but I compute them from the same lines I bind instead, so the totals can never disagree with the rows on screen. Gross is the sum of Units times Rate, discount is the sum of DiscAmt, and net is the sum of NetAmt. Each total goes through Strings.FormatNumber with decimalCount and no digit grouping. Net is then copied to lblCreditAmount for a credit bill and to lblPatientPay otherwise.

There are some edge cases to watch. If the header holds a bill type that is not in ddlBill, setting SelectedValue will probably throw. A DBNull in any of the line money columns would make Convert.ToDecimal fail, so the data layer should supply zeros. A bill with no lines binds an empty repeater and shows zero totals. A test should check that:
- an unknown serial number changes nothing
- a credit bill fills the customer and credit amount and not patient pay
- a cash bill fills patient pay
- gross, discount and net add up correctly with the configured number of decimals
- the three settlement inputs are disabled by the disabling routine